When the SQL generator joins tables, an approved join pair can currently be emitted even if its left table has not yet appeared in the FROM/JOIN chain. That produces invalid SQL. The generator should join only tables it can actually reach from the first table. Any other table should be left out, so the query still runs.

BuildJoinPath walks ApprovedJoins in order and keeps each pair whose left and right tables are both among the detected tables. The caller's comment assumes that the order of preferred guarantees each left table is already in the chain. Nothing in BuildJoinPath enforces that, though. With a set like Account, InvoiceDetail and Products, a pair can be kept whose left table was never put in FROM or joined earlier, so its ON clause refers to a table the query has not introduced. I'd rather make the guarantee local than keep tuning preferred.

I'll seed a reached list with the first table, which matches the FROM in GenerateSql. I'll require the left table to be in reached and add each right table once it is joined. Because this is a single pass in ApprovedJoins order, a pair listed before its left table becomes reached is skipped, not retried. I accept that. The caller's comment should be updated to say this. The date filter should also check that DateTable is among the tables in the query. A test should assert that InvoiceDetail is absent from the SQL generated for Account, InvoiceDetail and Products.